When a rooted chord-scale set is matched against a query, the query's shape is not taken relative to the set's own root. A query that leaves the root open, or a set whose root is not the reference point, can then match the wrong shapes. Matching should behave as if the query sat on the set's root. Separately, listing chord classes from a rooted set should by default treat the root as always played, not use the current `Endorsed` default.

Right now `ChordScaleSet.Match` returns an empty union when the query names a different root. Otherwise it passes `query.GetShape()` straight to the shape set and places the result with `AbsolutelyFrom(Root)`. The shape it extracts ignores this set's root. A query with no root, or with intervals meant to be read from the root, is probably turned into a shape against the wrong reference, so the shape-level match compares the wrong things. I'll place the query on `Root` before taking its shape, using `SetRoot(Root)`. The early return already guarantees that any non-null query root equals `Root`, so re-rooting only changes the rootless case and leaves equal-root queries alone. I'm making the same change in `RelativeChordScaleSet.Match` so both kinds agree.

I'm also changing the default `playRoot` on `GetChordClasses` and `GetChordClassesB` from `Endorsed` to `Always`. A rooted set knows its root, and callers that don't ask usually want it sounding. The union delegates with `default`, so its effective default still needs a look. The `Spelled` import moves inside the namespace here as in the sibling files. Tests should check three things. A rootless query matched against a set on a non-zero root must give the same result as the same query with that root given explicitly. A query on a different root must still come back empty. Calling the chord-class methods with no arguments must behave as `Always`.